When the service watches a picture folder that holds .jpeg or .bmp files, it behaves as if pictures were added or removed, even though nothing changed. Only .jpg files are counted on each check, so that count disagrees with the number the app has loaded. Over a folder that has not changed, watching should stay silent. It should still report real additions and removals correctly.

On every timer tick, CountPictures counts the top-level files in TextBox1.Text with GetFiles. It passes only "*.jpg" as the pattern and compares that number with goOptions.PicturesCount. The comment says this rests on the assumption that goOptions loads the same set. It probably loads .jpeg and .bmp as well, which I still want to confirm in the loading code. If it does, a folder holding any of those never gives a matching count, so each tick thinks pictures were removed and reloads. The fix is to count the same three kinds: pass the patterns "*.jpg", "*.jpeg" and "*.bmp" to GetFiles, and rewrite the comment to say the sets match. The tidier option would be to share one pattern list with goOptions. That depends on how goOptions is built, so for now I keep the list local. GetFiles still throws if the folder is gone, so that behaviour does not change.

The watch test should start from a mix of a.jpg, b.bmp and c.jpeg. First it should check that a second of ticks over the unchanged folder produces no message at all. Then adding d.jpg should bring the list to four with the "added" message, and deleting it should bring it back to three with the "removed" message.